The helper calls in Module1's distance-list code carry meaningless short names: ecy, clo, gmy, edb, edq, edc. Anyone reading the quicksort, the insert path or the vector assignment has to chase each one to learn what it does. Other helpers nearby already read clearly, for example UninitializedCopy and SortDistances, and the sibling float and atom containers are getting the same treatment. The call sites here should name the operations they perform (partitioning, reserving capacity, orphaning iterators, clearing, copying a range, buying storage). Behaviour must stay exactly the same. This is a readability change only.

The distance-list routines in this part of Module1 work correctly but are hard to read. SortDistances loops on a pivot that comes from ecy(list, top, bottom), recurses on the left range and moves top to pivot + 1. The insert path calls clo(vector, 1u) when the vector is full, and the comment there explains why the source pointer must be rebuilt afterwards. The assignment operator calls gmy first. After that it calls edb when the right-hand side is empty, edq to copy over live slots, and edc to allocate fresh storage before UninitializedCopy fills it. The comments already describe the partitioning, growing and copying roles, though no comment covers the gmy call. Only the callee names hide them.

The helpers are being renamed project-wide. The allocator file renames gmy to OrphanIterators. The float and atom vector code moves to Reserve, Clear, Buy and UninitializedCopy for the same roles. So here I map each name to the one already chosen for its role. ecy becomes Partition, because it returns the split index the quicksort recurses around. clo becomes Reserve. gmy becomes OrphanIterators. edb becomes Clear. edq becomes CopyRange, since it copies [first, last) onto already-constructed destination slots, which is unlike UninitializedCopy constructing past the end. edc becomes Buy. Reusing those shared names keeps the containers consistent. The alternative would be type-specific names like ReserveDistances, and they would clash with the overload style the other files use.

These are overloads on pointer types, so I need to check that each new name resolves to the same target. Clear, Buy and Reserve already exist for float and atom lists, and UninitializedCopy has several overloads. The DistanceInfo-typed argument should select the right one. Still, I have to confirm that no overload set ends up with two candidates that take the same parameter types, or with an implicit conversion that picks the wrong body. The vector argument at the Reserve call site has a type I need to check against the float Reserve signature. The definitions of ecy, clo, edb, edq and edc live in files I'm not editing here, so those declarations have to be renamed in the same change. Any other callers have to follow, or the build breaks.

Nothing semantic moves. The self-assignment check is unchanged. So are the three-way capacity branch, the >> 3 element-size arithmetic and the rebuild of the source pointer after growing. The edge cases still flow through the same helpers: an empty right-hand side, a count that fits within the current size, a count within capacity but over the size, and the reallocation that frees first.

A test should pin the behaviour, not the names. Sort a distance list and check the ordering. Insert into a full vector, including inserting an element that aliases existing storage. Assign a vector from an empty one, from a smaller one, from a larger one within capacity, and from one that needs reallocation, then compare contents and sizes. The results should match what the code produced before the rename.